The form viewer's percentage-complete bar does not animate as intended. Fades and fill changes finish almost at once: the bar can pop in and out instead of fading, and the fill jumps to the new value rather than sliding there. The bar should fade in over a length that depends on how visible it already is, and the fill should ease to the new percentage. The bar should then stay fully visible for a few seconds before a 250 ms fade-out, and any editor interaction should fade it out over 100 ms. The comments should describe what actually happens.

Every `Animate` call in this view passes `length: 16` plus a `delay:` argument carrying the number that was clearly meant to be the duration. That covers the container fade-in, the timed hold-then-fade-out, the progress fill in both branches, and the fade-out on interaction. The 16 is the usual frame rate value, so it looks like it was put in the wrong slot. As written, each animation runs in 16 ms once its delay is over. That explains the symptoms. The fill snaps to the new value after a pause. The fade-in is instant. The hold-then-fade-out timeline, split by `fadeInOutKeyFrame` into a no-op segment and an opacity 1→0 segment, is squeezed into 16 ms, so the intended showing period disappears.

The comments were written to match the wrong reading. They call the 1/50/250 ms value the "delay before the fade-in starts", say the fill runs "after a 500 ms pause", and say interaction fades the bar "after 100 ms". I want these to be durations, so I'll correct the comments along with the calls.

The fix is to pass `rate: 16` and move each intended value into `length`. Concretely, the fade-in length comes from `fadeInDuration`. The combined timeline length is `showingDuration + fadeOutDuration`. The fill takes 500 ms when the bar is already fully shown and 250 ms after a fade-in. The interaction fade-out takes 100 ms. I thought about keeping the delays and adding separate lengths, but nothing in the design calls for a pause before any of these. The hold before the fade-out is already built into the keyframed timeline, so a delay there would stretch it twice. Dropping `delay` entirely is the cleaner reading. I'll also add a named, documented 4-second showing duration next to the animation ids, so the hold is stated once. I still need to check how the existing `showingDuration` local is computed and make sure it matches that value.

Some edge cases survive this unchanged. The branch where `containerView.Opacity == 1d` still aborts and restarts only the fill and returns before any fade-in. The fade-in's completion still starts the fill animation. `ControlOnIsInteractedWith` still aborts under `_percentageCompleteContainerFadeOutAnimationId` before starting its own fade, so an interaction replaces the scheduled hide rather than racing it.

There is one new effect of real lengths. A progress update that arrives during the four-second hold now lands while the timed animation is actually running. The existing aborts of both the fade-out and fade-in ids at the top of the handler should cover that, but it is worth keeping in mind. An interaction fade can still use the current opacity as its starting point, which is intended.

For a test, a headless Forms setup like the one the form viewer page tests use seems right. After a progress value is pushed, it should confirm that the fade-out animation id is still running right afterwards and that the bar's opacity has not yet dropped to zero. It should also confirm that an editor interaction starts a fade that does not finish at once. What the test needs to pin down is that these animations take their intended lengths instead of completing in a single frame.